When a controller answers the version query with an "@R19" reply shorter than 54 characters, reading the version throws ArgumentOutOfRangeException. Short replies should still yield whatever version text is there, with trailing spaces trimmed, so the controller's version still gets recorded.

Right now, when the reply starts with "@R19", CtVersion is set to retval.Substring(14, 40).TrimEnd(' '). That assumes the reply always holds a full 40-character field after index 14. Its own comment already says that anything shorter than 54 characters throws to the caller. A controller that sends a shorter version string therefore aborts the read, when it should simply give a shorter version. I plan to cap the length at Math.Min(40, retval.Length - 14). A reply of 54 or more characters behaves as it does now, and a shorter one yields just its tail. A reply shorter than 14 characters still throws, and I will update the comment to say so rather than quietly change that behaviour.

The version-level parsing elsewhere has the same fixed Substring(14, 40) and an unchecked Substring(24, 1). That is why it gets the same cap and a Length > 24 guard. It also gets a bounds check on nContNo against lstCtrlData.Count. Tests should pin down four cases: exactly 54 characters, something like 30 characters, exactly 14 characters (empty version), and 13 characters (still throws).